Code that fetches data through a query name, such as "GetMemberInfo" for the member list, cannot get the SQL text today because the shared database helper has no name-to-query lookup. Such names should resolve to their query, and an unrecognised name should fail clearly instead of running bad SQL.

The static helper class in ZalneNex.Db already has small wrappers such as DataReadFromDb_int, DataReadFromDb_ValAsString and SqlStringIUS. DataReadFromDb_int and DataReadFromDb_ValAsString take raw SQL text, but nothing turns a query name into SQL. Code that refers to a query by name has nothing to call. I plan to add a static method that takes the name and switches on it. For now "GetMemberInfo" maps to selecting everything from T_Member ordered by ID. I prefer a plain switch to a dictionary or an external file because there is only one name so far, and a switch keeps the text beside the other SQL helpers.

Any other name, including null, throws ArgumentException naming strName. I chose this over returning an empty string because an empty string would only fail later, at execution, with a less clear cause. Matching is exact and case-sensitive. The callers that pass these names still need a look, since any name they use beyond "GetMemberInfo" has to be added to the switch. A test should check the exact SQL returned for "GetMemberInfo", including the ordering by ID. It should also check that an unknown name throws ArgumentException whose parameter name is strName.